Launching the program with an auto-login argument does not work. The login request starts, but the process exits before the main window ever opens, so users who arrive through auto-login see nothing. Auto-login should open the main window just as the normal start does. Error-log uploads should also work in that session, as they do after a normal start.

Today, when Main gets a usable loginID, it calls QuaroVia.QuaneRixAPI.loginForCAuto with HandlerResult as the callback and goes straight on. The answer comes back on a pool thread. Main has nothing left to keep it alive, so it returns and the process ends before HandlerResult can reach Application.Run. Even if it got that far, it would build FrmMain on a pool thread instead of the UI thread. Calling Application.Run from inside the callback would leave that second problem in place. So I will have Main block on a ManualResetEvent. A small lambda stores the result and the error in locals and then sets the event. After WaitOne returns, Main calls HandlerResult itself, on its own thread. Setting the event and waiting on it also makes sure Main sees the stored values. The wait has no timeout, so it depends on loginForCAuto always calling back, on failure as well as success. I still need to check that it does.

There is a second gap. The branch that reads the login ID from positions 8 to 17, sets ProjectVariables.IsNotify and runs FrmMain never subscribes Logger.ErrHandler, so error uploads go nowhere in that session. I will add the Del_UploadLogHandler subscription before Application.Run, as the normal path probably does. A test should start the program with an auto-login string and check three things: the main window appears, a failed login still reaches HandlerResult's error handling, and logging an error in that session triggers the upload handler.